In the DateLensApp marker-line drawing loop, the local variable `newPenWidth` holds half of `mline.PenWidth`, not a new width. The name misleads anyone reading how thick lines are built up. It should be renamed so its meaning is clear, with drawing behaviour left exactly as it is.

Right now the loop over `MLines` draws each line with `mline.Pen`. It then stores `mline.PenWidth / 2` in `newPenWidth` and uses that count to draw offset copies. For horizontal lines (`y1 == y2`) the copies shift by `j` up and down. Otherwise they shift by `k` left and right. The value is the number of one-pixel offsets on each side, so it really is half the pen width. "newPenWidth" suggests a replacement width and hides the fact that the thickness comes from both sides together. Renaming it to `halfPenWidth` says what it holds.

This is a rename only. The declaration and both loop bounds change along with the assignment, and the integer division, the `<` comparison and the offsets stay the same. Odd widths still lose their remainder, and widths below 2 still add no extra strokes. Both of those behaviours stay as they are. The variable is local, so nothing outside this method should need to change. A test, if any, would only confirm that the rendered output is the same before and after.